Several test setups repeat the same three steps to prepare the pre-start database: create it, insert a map, and mark that map as current. The duplication is noisy and easy to get wrong. Preparing a database with a named current map should take a single call.

In this test fixture's setup, `_program.Database()` creates and initializes the SQLite tables. Then a `MapEntity` and a `CurrentMapEntity`, both named "M1", are inserted so that M1 is the current map before `StartAsync`. The same two inserts appear in other test classes with "M1" or "CX". It fits to give `TestProgram.Database` an optional current map name. When the name is present, the method writes the map and sets it as current. When it is null, it does only what it does today, so callers without arguments keep their behaviour. I prefer this to a separate helper method because every caller already goes through `Database()`.

Here the returned client is no longer needed, so the call stands on its own. Without the inserts, the `WelbeLio.Entity.Map` using becomes dead and goes, while `TestProgram` now needs that using. The other call sites change the same way. The tests themselves should keep passing unchanged. That shows the map is still current at startup.